The date picker format values are named inconsistently: the editors use DateOnly/TimeOnly, while the picker controls use Date/Time and DateAndTime. I want one consistent set of names, Date, Time and DateTime, everywhere, so the editors and controls agree and the code stays coherent.

This converter casts the value to OptionalDateTimeEditor.Data. When the format is not DateTime, it returns true only if the parameter's string form equals the format's enum name and the value has that same format. Otherwise it returns false. The picker controls already use DatePickerFormat.Date, Time and DateAndTime, so I'm settling on Date, Time and DateTime. I'll rename the editor references to Model.DatePickerFormat.Date and .Time. The sibling converter, the value comparison, and the HasDate/HasTime-style getters need the same rename, and the controls need DateAndTime replaced with DateTime.

Because the converter matches on ToString(), the binding parameters that feed it probably pass "DateOnly" or "TimeOnly" today. These are likely in XAML, and they need a look so they become "Date" and "Time". If I miss them, both values would quietly compare false instead of failing to build. The sibling converter's comment still names DateOnly and TimeOnly, so it needs updating too. A null parameter still throws, and I'm not changing that here. A test should check three things. A Date-format value with the parameter "Date" gives true. The same value with "Time" gives false. The old "DateOnly" string no longer matches.